When an Alipay or WeChat refund call fails with an exception, the error box pops up empty, because no message has been set yet. The operator gets no hint of what went wrong. Both refund paths should show the exception's message in that box.

Separately, the accounting record written after a successful Alipay or WeChat refund stores the requested refund amount instead of the amount actually refunded. The recorded money should be the actual refunded amount, so the books match what was paid out.

In the refund flow there are two nearly identical branches, one for Alipay and one for WeChat. Each calls the service inside a try, reads RelationId into id and Msg into msg, and has a catch that ignores the exception object and shows msg through NotificationShow.ShowErrorBox via the dispatcher. When the service throws, msg is never assigned, so the box is blank. The Alipay branch even has a comment saying so. Afterwards, the code checks whether msg starts with "退款成功" and ends with "元". If it does, it builds a record with the Alipay or WeChat BusinessType, and Money is set to RefundMoney.

The smallest fix is to catch the exception as ex and assign ex.Message to msg before the dispatcher call, in both branches. Then the error box shows real text. Because msg now holds that text, the later prefix check fails, so no record gets written and the text lands in RefundResult as the comment describes. I'll update the comments to match. I'd rather reuse msg than pass ex.Message straight to ShowErrorBox, because the code after the catch reads msg, and keeping them aligned avoids an empty RefundResult. An exception whose message happens to begin with "退款成功" and end with "元" is unrealistic.

For the amount, both record constructions should use ActualRefundMoney instead of RefundMoney. I still need to check that ActualRefundMoney is set correctly before this point, probably from the selected account or the service response. Tests should check that a throwing service call shows its message and writes no record, and that a successful refund stores ActualRefundMoney on both paths.